No test covers the starter-pack promotion that appears at the end of a match. A returning level-2 player should see the offer with its description, the server should record that the player has seen it, and claiming it should go through the store. When the store declines, the player must get nothing: no purchase and no credits added.

The existing tests start a returning player and check values such as Game/totalCreds reaching "550". Nothing exercises the match-end promotion path, the one GameEndManager.HandleSequence probably triggers after a fifth match. Playing five matches in a test would be slow and fragile. Instead I call PromotionsManager.triggerPromotion with "MATCH_END_SCREEN" directly, after starting the player with xp "60" so they are level 2. Then I run a frame and check that the popup's PromoDesc text reads "Ball cards, cred, diamonds and university gear".

The test should pin down three things. First, the server user's profile PromotionsInfo gains a STARTER_BAG entry with hasSeen "1"; I wait for that with RunUntil because the save is asynchronous. Second, clicking claimButton goes through the store, and StandinStore declines it, so purchasesFailed becomes 1. Third, totalCreds stays "500". That last check is the edge case that matters most: a failed purchase must not grant the pack. I still need to check that StandinStore resets purchasesFailed between tests.